The debug tools view model checks the active tab against an integer cast of a `DebugPage` value. A later tab reordering can silently break the LogFile exemption. The "not supported" overlay must always leave the LogFile tab uncovered, and the prompt for ViplexUnregistered devices must do the same.

Today `ShouldShowNotSupportOverlay` and the ViplexUnregistered branch of the prompt logic compare `ActiveTab` with `(int)DebugPage.LogFile`. That only works while `DebugPage`'s numbering happens to match the tab order on the debug tools page. The view now passes a typed tab value to `OnTabChanged` by casting `SelectedIndex` to the debug tools tab enum, whose order is the page's tab order. It also selects LogFile through the same enum. So the view model should compare against that enum directly. I'm dropping the int cast so the comparison is type-checked.

This only works if `ActiveTab` is declared as the tab enum. Its declaration, its setter, and `OnTabChanged` all need a look, and so does any other comparison that still uses `DebugPage`. A test should set each tab active with `IsSupport` false and confirm the overlay shows everywhere except LogFile. For a ViplexUnregistered device, the prompt should stay hidden on LogFile and appear on every other tab.